The arena content builder has grown a large checking layer around a very simple job. Before it writes the six map folders it validates the drawn layout in many ways: grid shape, enclosing walls, markers, floor and waypoint connectivity, waypoint sight lines, teleporter placement, item rectangles and the bots' escape search. It also prints a summary line on every build. The layout is a fixed file kept in the repository. I want the builder reduced to just translating that grid into the content files, with the same files written as today and no extra console output.

Right now the layout reader rejects a file whose row count or row widths differ from LayoutRows and LayoutColumns. It also rejects any character outside the known set and any edge cell that is not '#'. The Arena constructor then runs CheckFreeAreaConnected before it builds anything and CheckEscapeSearches after. Each Build step after BuildCollision has its own Fault throws. BuildPoints looks for duplicate or missing start and enemy markers and for fewer than two escape points. BuildWayPoints looks for isolated waypoints, a split network, cells with no visible waypoint and enemy spawns without a clear line. BuildTeleporters checks for pairs not drawn exactly twice and for ends near paths or spawns. BuildItems rejects non-rectangular areas. None of this changes what gets written when the layout is valid. It only decides whether the build stops.

The layout is authored once and kept in the repository, so these checks protect against edits that are not happening. They roughly double the size of the Arena class and bring along their own support state. pathSegments exists only for the teleporter test, SegmentDistance only for that test, LastLevel with the strict and loose counters only for the Summary string, and Where and Fault only for error messages. I plan to strip all of it and keep the builders doing their real work: padding the grid, collision quads, points, waypoints with closest-point lookup, teleporter pairs and item rectangles. Turning the checks into warnings would still leave all that code in place, so I'm taking them out instead.

I have to be careful not to disturb anything that feeds the output. BuildWayPoints still tries NearestVisible at levels 0 to 2 in order and keeps the first hit. I'll drop only the LastLevel assignment, so the selected index stays the same. The item flood fill still computes i0, i1, j0 and j1 the same way. Only the count it kept for the rectangle test goes. In BuildTeleporters, the spawns list built from StartPoints and EnemyPoints served only the proximity test and can go with it. The comment above BuildTeleporters about keeping ends a cell away from paths and spawns should stay. It should now describe that as a property the layout keeps, not something the builder enforces. The file header has to lose its sentence about checking the layout first. The "Arenas:" console line disappears together with Summary.

I need to be honest about edge cases. With the checks gone, a malformed layout will no longer produce a message naming the cell. A short row probably fails with an index exception. A missing start marker fails on .Value of a null. A cell with no visible waypoint keeps -1 in the closest array. A teleporter letter drawn once or three times either throws or pairs the wrong ends. For the shipped layout all of these conditions are currently satisfied, since it builds today, so the result is unchanged. Anyone who later edits the layout will have to verify it by playing the map.

Nothing else in the builder reads Summary, pathSegments or LastLevel as far as I know, though a quick search is worth doing before deleting them. The Xnb.Write calls and the content types stay exactly as they are, so the game's readers (Intersection, Grid, WayPointMap, Player, Enemy, ItemManager, TeleportersManager) see no difference. Separately, the bot-movement test's Assert.True over Enumerable.Any can become Assert.Contains with a predicate. That asserts the same thing, and on failure xunit reports the collection.

The main thing to verify is that the written map01 to map06 files for the current layout match what the builder produced before, byte for byte. That covers collision, start, Enemy, escape, MapWayPoints, teleporter and items. Beyond that, the existing game tests should pass unchanged, especially the one where at least one of the other three players moves more than 20 units from its start. That test relies on the waypoint and escape data behaving as it did.